The V17 GetInfo response frame still pulls its message type and command identifier from the old `DorteNex.L3_Transport.Command.Definitions` namespace. The rest of the Vialink transport now keys off identifiers under the `VialinkProtocol` namespace. This frame should follow the same scheme so it stays consistent with its siblings and keeps resolving correctly.

Right now the V17 GetInfo response sets `Header.MsgType` from `Types.GetInfo` in its constructor. `ToCommand` also passes `Types.GetInfo` to `CommandFactory.CreateCommand`, and both come in through the `Command.Definitions` using. The other frames are moving off that: the V16 response uses `MessageTypes.GetInfo` for the header, and the requests and responses call `CreateCommand` with `VialinkProtocol.Command.*`. I'll change the using to `DorteNex.L3_Transport.VialinkProtocol`, take the header type from `V16.MessageTypes.GetInfo`, and pass `Command.GetInfo` to the factory.

One thing to watch is that `Command` could still resolve to the `L3_Transport.Command` namespace, which already appears in a using. The V18 SetRunAction request writes `Command.SetRunAction` inside the `VialinkProtocol` namespace, so it probably resolves the same way here, but I'll confirm it compiles. The constructor comment says a response built with no request header should still name Get Info. A test should check that the default `MsgType` equals the V16 GetInfo value and that `ToCommand` still produces a `GetInfoCommand`.